The roof beam/purlin command still uses selection, pick, beam-type and page-type values that no longer match the current definitions in the shared enumerations. Several sibling commands are being brought up to date at the same time. This command must use the current values so that four things behave as intended again: the step-one selection box, picking of roof surface elements, the branch that handles the non-purlin beam type, and the cut formulas that derive the purlin axis and the hip-rafter plane. If these are wrong, beams are placed or cut against the wrong reference.

Today this command refers to enum members that the rest of the codebase is moving away from. `SetStep1` builds a `HowSelect` in `multyChange` mode with `eBoxTypes.box_highlight`. The surface step sets `mPickTyp` to `ePickTypes.solid`, and the comment there says only roof surface elements may be picked, so box 0 later holds a surface ID. The purlin branch runs when `mTyp` is `eBeamTyp.InfPurlin` or `eBeamTyp.Purlin`. The matching `else if` further down, which turns the beam into a rafter first, also tests `InfPurlin`. In two places a `FormularCut` is built on `tempPurlinId` with `ePageTypes.axis`. One feeds `GetAxis` for the top-face axis at half the width. The other feeds `GetPlaneXZ(0)` for the hip-rafter plane.

The need comes from the enumerations shared across the command layer. The neighbouring roof and general commands show `box_highlight`, `solid` and `axis` being swapped out at their call sites too. The replacement differs per command (`roofrim`, `ELEMENT`, `component`, `not`, and so on). So there is no single one-for-one rename that I could apply mechanically. Each site has to get the member that states what it actually means.

For this command, the selection box in step one concerns the beams being edited, so `eBoxTypes.Beam` fits. The surface step picks individual roof surface elements, so `ePickTypes.element` matches the comment about box 0 holding a surface ID. The beam type that used to be `InfPurlin` becomes `eBeamTyp.Beam`. Both cut formulas on the purlin use `ePageTypes.mainAssembly`. I prefer this over a global search-and-replace or keeping old names as aliases. The sibling commands clearly pick different members for the same old value, and an alias would hide that difference.

The main edge case is consistency within the file. The outer purlin condition and the inner `else if` must test the same beam type. If one says `Beam` and the other still uses the old name, the rafter-conversion branch becomes unreachable or the purlin loop skips that type. The two `FormularCut` constructions need the same page type as well. Both read geometry from the same purlin node, and a mismatch would put the computed axis and the hip-rafter plane in different reference frames. The rest of the logic should stay as it is: the `GetAxis` offsets, the fallback to half of `MinZ` when `MaxL.GetZ()` is near zero, and the size calculations. I still need to check whether other code that sets `mTyp` for this command passes the new `Beam` value.

A test should confirm that step one opens multi-change selection with the beam box type and cleared filters. It should also confirm that the surface step accepts only roof surface elements as element picks. For both `Beam` and `Purlin`, each beam should land at the surface height along the top-face axis. A beam of type `Beam` should go through the rafter-conversion path. Finally, the hip-rafter plane should come out the same as the purlin axis frame for the same part.